When a player who already belongs to a guild reaches the lobby, the client decides which chat to log on to before it has loaded that player's guild. A guild member therefore lands on channel chat instead of his guild's chat, and the guild state in the lobby is unknown until the guild screen is opened. The lobby should load the player's own guild first, so a member logs on to guild chat and is recognised as a member. The social tests should also cover the friendship-point cap, guild-name checks and what a vice master can and cannot do.

On the switch to the main stage, GameClient shows the main UI and then calls TcpChatGameServer.Connect, choosing between NetManager.block_GuildChat and NetManager.block_ChannelChat with MyGuildManager.IsJoinGuild(). At that point the client has probably not yet asked the server for the player's own guild, so IsJoinGuild() is likely still false for a member. The result is that every player logs on to channel chat, and anything that reads the guild membership right after entering the lobby sees the wrong answer.

The fix I want is to order the two steps. MyGuildManager.GetMyGuildInfo takes a callback, and the chat should connect from inside that callback, once the guild has been loaded. The other option would be to connect to channel chat at once and switch to guild chat when the guild info arrives. That logs on twice and leaves a short window on the wrong chat, and the chat tests count what the chat server receives, so a double logon could break them. I will leave the CurrentStage assignment to e_MAIN where it is, right after the call, so the stage changes at once and only the chat logon waits. The callback ignores its result argument. I still need to check whether GetMyGuildInfo calls back when the request fails or the player has no guild. If it does not, the chat would never connect for a player without a guild, and that would be worse than today.

On the test side, the Social class creates its GameServer once, from the default player. To test a vice master I need a server that starts from a different player record. So the server field can no longer be readonly. The test loads the stock player.json from the GameServer folder under AppContext.BaseDirectory, sets guildSN to 3000001, adds the player himself to the first guild's members with guildMemberGrade 2, and writes the record to a temporary file. It then disposes the running server and starts a new one on port 0 with that file. The class's Dispose override should then clean up whichever server the field holds at the end. A separate test class with its own fixture would also work, but it would repeat the persistent-folder setup for one test.

The vice-master test is also the one that pins down the GameClient change. After Lobby(), it waits for IsJoinGuild() to become true without the guild screen having been opened first. It then checks that MyMemberGrade is Guild.GuildMemberClass.VICE_CHAIRMAN, that Guild_Setting has no Tab_Shop, and that the management screen offers StateTab1 but neither GuildMasterChange nor GuildBreakUpBtn.

The friendship test sets m_nFriendShip to one below GlobalVar.LimitFriendShop. It checks that tapping BuddyGiveFriendship sends nothing until the player confirms with Ok(). After that it expects GiveFriendShipAll to reach the server and the SendUI marker to appear, while the player's own count stays at LimitFriendShop - 1.

The guild-name test types "K" into the crest text field, confirms, and asserts that no Guild_Create is sent. This shows a name that short is refused on the client. With "Knights", the request does go out, a MessageBox appears from the server's answer, and the player is still not in a guild.